When the Facebook Graph request for the friends list or the user's name comes back as an error or an empty reply, the callback throws, and the login chain stops. Such a failure should count as no friends and leave the current name unchanged, so that login still completes.

The friends callback parses result.Text and then reads jsonObj["data"] with no check, so a Graph error or empty reply with no "data" key throws. GetNameCallback does the same with jsonObj["name"], first in the Debug.LogError line and then when it sets NetWorkData.FBName. Whatever runs after these callbacks in the login flow never runs. I could wrap each callback in a try/catch. That would also hide real parse failures, though, and I want text that is not JSON at all to still throw. So I check ContainsKey instead. In the friends callback, a missing "data" key becomes an empty JSON array from JsonMapper.ToObject("[]"). The existing loop that builds RequestUpdateFBFriends then just adds nobody, and the chain goes on. In the name callback I return early, before the log line, so FBName keeps its earlier value.

Other Graph callbacks in this class probably index keys the same way and still need a look. A test should make both the name and friends requests fail during a login that switches users, and check that the login still finishes. It should also check that the previous name is kept.